Spending credits on the "remove useless letters" hint gives wrong results once the player has already placed letters in the answer slots, because those placed letters are not counted. The hint popups need automated tests that catch this, including a wrong letter already sitting in a slot.

GetButtonsToRemove in AnswerKeyboardController matches the remaining answer letters only against tiles that can still be tapped. It does not look at letters already sitting in the filled slots. So once the player has placed letters, the hint does not account for them, and it can pick the wrong tiles for removal. I am changing that check to count filled slots as well. The test for it has to place a wrong letter in a slot first, then spend credits.

The tests should not hard-code which tile is a decoy, since the tiles probably appear in varying order. So the Game harness needs a way to pick a decoy. It can read the screen text, which already lists tiles as "[Tile N] X", and take the first shown letter that is not in the word. If every shown letter belongs to the word, First throws. That is acceptable in a test, and it fails loudly. I am also adding a helper that answers every question correctly until "[PlayAgain 1]" appears. Other tests can then reach the score panel in one call. It will loop forever if that panel never appears, which needs a look.

The hint tests should pin down three things. The hint costs nothing when credits run short. Removing useless letters clears out all the decoys. Filling in a letter replaces a wrong letter before it fills an empty slot. The credit totals should also survive a restart.